The post-battle team stats ignore what the server says about inviting friends from the result screen. It sends which friend each player can invite, whether inviting is enabled, and why it is refused. The result screen needs these fields so it can offer invites or explain why they are unavailable.

TeamGameStat's constructor reads the settlement dictionary field by field with TryGetValue. For example, show_button_again becomes ShowBattleAgain when it converts to 1. Nothing is read for invites, so the keys can_invite_friends, invite_enable and cant_invite_msg are dropped. I will add three public fields next to ShowBattleAgain and fill them in the same style. Every field gets a defined default, so the result screen never has to null-check. CanInviteFriends starts as an empty dictionary and is replaced only when the value really is a Dictionary<string, object>, because a blind cast would throw on a malformed payload. InviteEnable is true only when the key exists and converts to 1. CantInviteMsg falls back to string.Empty when the key is absent. I keep the friend map's values as object because I am not sure of the id's type; the consumer can convert it.

The result UI probably still needs work to use these fields. Tests should cover four things. A missing key gives an empty map, false and an empty message. A non-dictionary can_invite_friends does not throw. invite_enable of 0 gives false. A present message is passed through unchanged.